The product is being rebranded from SolraDex to DeltaGestion, but the code still lives under the old SolraDex root namespace everywhere. That covers the business-layer document class, the GUI forms and every using directive that points at data, objects, exceptions and utilities. The whole codebase should sit under the DeltaGestion name so that it matches the new product identity. Behaviour must stay exactly as it is, and the solution must keep compiling.

Right now DocumentoNegocio lives in SolraDex.Negocio. It imports SolraDex.Datos, Objetos, Excepciones, GUI and Utiles. In the emission switch it refers to frmImprimirEnFiscal and frmObtenerCAE through fully qualified SolraDex.GUI names. The forms import the same SolraDex namespaces and declare themselves in SolraDex.GUI. Some of them also use static imports, aliases such as TipoDocum, or fully qualified references like SolraDex.FormEx and SolraDex.Objetos.Reportes.TipoReporte.

The cleanest fix is a mechanical rename of the root namespace across every file. I could add aliases or keep a compatibility shim, but that would leave the old name in the code, which defeats the rebrand. Because this is a pure rename, I leave the logic untouched. The FISCAL and FE_WS branches keep passing exactly the same arguments. That includes notificaCAE going to frmObtenerCAE twice, which I am not changing as part of this work. The easy misses are the qualified names inside method bodies, static usings, using aliases and base class references, so I search for every occurrence of "SolraDex" and not just the namespace lines. Partial classes such as frmABMArticulos and frmNuevoDocumento are split across several files, and each part has to move together or they stop being the same type.

Designer files, resource and Properties namespaces, and any strings that name a type by its namespace probably need checking too. That includes reflection lookups or report definitions that embed type names. The build is the main test: it must compile with zero remaining SolraDex references. After that, a smoke test should open the fiscal-print and CAE forms to confirm that resources and forms still resolve.